The clan chat scenario test (J46) never checks what happens when the lobby sends a refresh push while the clan chat is open. The chat list should be asked for again on that push, and a message another member posted in the meantime ("Anyone up for a match?") should appear. The test should require both, so a silent break in live chat updates gets caught.

Today the J46 run expects three screens. On the first it expects only the "Welcome, Guest" member line. It expects exactly one write request (sub-id 513) carrying "Ready for a match?" and exactly two chat list requests (sub-id 1026). Nothing requires the screen to react to the lobby's refresh push. If the client stopped re-requesting the list on that push, chat from other members would quietly stop appearing and this test would still pass.

I am keeping the change inside the test, and I will probably also need to update the recorded J46 input so the push and the member's new message are in it. The chat screen's handling of the push still needs a look to confirm it sends the list request. On screen 0 I keep the existing "Welcome, Guest" check and add one for "Anyone up for a match?" in an Element_Member_Chat entry, so the refreshed list is actually rendered, not merely requested. The 1026 count goes from two to three: one extra request per push. I am asserting an exact count rather than "at least", so a duplicate request on the push would also fail. The 513 count and the screen 1 and screen 2 checks stay as they are.